The ELSTER Lohnsteuerbescheinigung XML we generate lacks the employee's person data. The person block and its address are built, but they never appear under the Allgemein section. The submitted certificate must contain the employee's identity and address, so this needs fixing.

The generator builds the person element (xelsterDatenteilnutzdatenblockelsterNutzdatenLohnsteuerbescheinigungAllgemeinPerson) and appends its Adresse child to it. It then appends the Allgemein element to the Lohnsteuerbescheinigung element. What it never does is attach the Person element to Allgemein. As a result, everything built into Person, address included, is dropped from the final document, and the Allgemein node goes out without it.

The fix is one AppendChild that puts Person under Allgemein. It goes after the address is attached to Person and before Allgemein is appended to the certificate, which keeps the build order consistent with the surrounding code. Other children may already have been appended to Allgemein earlier. If the schema requires a fixed element order, I still need to check that Person lands in the right position among them.

A test should generate a certificate and assert that Allgemein contains Person, that Person contains Adresse, and that the field values are filled in from the input data.